The navigation screen uses an alert control that needs a reference to its host form. Because of this, the alert display cannot be reused anywhere else. The alert view should depend only on the warning service, and it should tell the host when what it shows changes, so the host can re-lay itself out.

Right now the navigation form builds an AlertInterface by passing itself plus environment.InFlightServices.WarningService. It subscribes OnMeasureNeeded to the control's MeasureNeeded event, adds the control to Controls, and brings it to the front above warningInterface. The constructor takes the parent form, which ties the alert control to this one host. I want to swap in an AlertView that receives only the warning service. Whenever its displayed content changes, it raises DisplayChanged. The host wires that event to its existing OnMeasureNeeded handler, so the layout code stays the same. A plain EventHandler fits the existing handler signature.

The field type also has to change. The Controls.Add call and the BringToFront ordering stay as they are, so z-order over the other panels holds. I still need to check the other places that use alertInterface against AlertView's members. A test should confirm two things: a change in the warning service raises DisplayChanged, which triggers a re-measure of the host, and the view builds without any parent reference.